When the UI test run under Mono finishes, the test process does not exit promptly. It hangs for about a minute while Mono finalizes the windows the tests left open, and those finalizers fail in GDI+. The process should end as soon as the runner is done, with the runner's exit code, so CI runs do not stall. Separately, after a successful test login the status label text can still end up in the collected messages. It should only be recorded when the login fails.

ClientSession.Start sets up the user, application name and settings once, guarded by mbStarted, and the UI thread when none runs. It then logs in as admin whenever basMain.pfrmMDIMain is Nothing. Nothing hooks process shutdown, so when the runner finishes, Mono goes on to finalize the leftover forms. Per the problem, their finalizers fail in GDI+ and hold up the exit. I can't reliably close every form the tests leave behind, and the cost is in finalization itself. So I'll subscribe once to AppDomain.CurrentDomain.ProcessExit and call libc's _exit through a P/Invoke with Environment.ExitCode. That skips finalizers and preserves the runner's code. Environment.Exit won't do, because it still runs the finalization I'm trying to avoid. The "libc" import only works on Unix-like systems. That is probably fine for a Mono-only harness, but it still needs a look if these tests ever run on Windows.

Because a session can be torn down and started again, basMain.pbShuttingDown may be left True from an earlier teardown. Before the fresh login and before building frmMDIMain, I reset it to False so the new main form isn't treated as closing. What else sets that flag still needs checking.

In Login, I return True as soon as frmLogin.DialogResult is OK after cmdOK.PerformClick. lblStatus is then added to Messages only on failure, and a failed login returns False. A test should pin down a few things. Consecutive Start calls after a teardown still log in. Messages stays empty on a successful login. The process exits with the runner's code without the finalizer delay.